When a drag on the looping page panel ends without committing to a page change, the page views stay wherever the drag left them instead of settling back. The drag distance used to decide the outcome should also reflect the actual pointer movement.

On press release, the code checks a condition before calling pressUpCallback with dragDirection. That condition is probably whether the accumulated dragDelta is enough to count as a page turn. When it fails, nothing happens. For a movable panel, the items in mLoopPageContents showing a page within [minPageIndex, maxPageIndex] have already followed the finger during the drag, so they are left offset. In that case I want each item to call SpringToPosition so it animates back. Non-movable panels never shift their views, so they need nothing. I'd rather do this in the release path than in the drag handler, because only the release knows the turn was abandoned.

The drag handler currently adds offset to dragDelta. offset also sets dragDirection and is probably adjusted before this point. So I'm changing dragDelta to add Vector3.Scale(delta, scale): the raw delta scaled per axis. That way the release decision is based on how far the pointer actually moved. Tests should cover two cases. First, a short drag on a movable panel springs every content view back and does not invoke pressUpCallback. Second, dragDelta equals the sum of the scaled deltas.